When the POS cash register window or the POS sale window opens inside the main MDI window, it does not end up in the top-left corner as intended. Both should open flush at the parent's top-left so cashiers get a predictable layout every time.

Right now, when the parent opens LandaroPosCashRegister or LandaroPosSale, it sets MdiParent to this, sets StartPosition to FormStartPosition.CenterScreen, and then sets Top and Left to 0. In WinForms, any StartPosition other than Manual lets the framework choose the location when the form is shown. So the explicit Top = 0 and Left = 0 can be overridden, and the window ends up centered or offset instead of at the corner. The code clearly wants the corner, since it writes the coordinates right after.

The simplest fix is to switch both forms to FormStartPosition.Manual so the Top and Left values stick. I don't want to delete the coordinate lines or move positioning into the child forms, because the parent already owns this layout. Both call sites need the same change. The title and the CashRegister assignment stay as they are. A test or manual check should open each form under the MDI parent and confirm its Location is (0,0) relative to the parent's client area.